When Vivo's new-layout login rejects the password, the Selenium exception ends the run and leaves the browser and its chromedriver process open. Repeated runs pile up orphan browsers. The browser should always be quit before the exception propagates, and a test should prove it.

Today `VivolayoutnovoTest.vivolayoutnovo` loops over the rows. For each row it calls `SetUp()` and then drives the portal. The comment says a thrown Selenium exception ends the whole loop and leaves the current browser open. Nothing guards the navigation, the popup handling or the login, so a rejected password escapes while the driver is still running. I plan to wrap the per-row work after `SetUp()` in a try that quits the driver in a finally. The exception should still propagate and not be swallowed, because callers rely on the loop stopping. I'll also update the comment. Other portals, such as Vivo's `executeSript`, probably need the same cleanup, and that is worth checking.

For the test, I'll count the `chromedriver` processes before the call. Then I'll run a row with `senha_errada` and `id_variavel_1` set to 2, and assert that a `WebDriverException` (or a subclass) is thrown. Finally I'll check that the process count is back to where it started. This pins down both the propagation and the cleanup.